The `SqlType` members are being moved to a single spelling: `Datetime`, `NChar`, `NVarchar` and so on. The old forms `DateTime` and `NCharacter` should stop being referenced. The FOR XML value rendering table must use the canonical names so the project still builds. Nchar and datetime values must render in FOR XML exactly as they do today.

The `TSqlForXmlValueText` table maps each `SqlType` to a `TSqlForXmlValueRendering`. Today it keys two entries by spellings that are going away. `SqlType.NCharacter` maps to `Plain`, and `SqlType.DateTime` maps to `IsoDateTime`. Sibling code is moving to `Datetime`, `NVarchar`, `Varchar`, `Bigint` and `NChar`, with `NCharacter` folded into `NChar`. I could keep the old names as enum aliases instead. I'd rather not, because that leaves two spellings to drift apart. So I repoint these two keys and leave their renderings unchanged.

The edge case is the `NCharacter` to `NChar` fold. If the table already has an `NChar` key, the indexer-style initializer simply overwrites it rather than throwing. Both entries would be `Plain`, so nothing changes. Other sets in the project now list `NChar` twice, which is harmless but worth tidying later. Tests should check that a datetime value in FOR XML still renders as an ISO datetime, and that nchar still renders plain.